After a successful login, nothing in the app learns that a user has just signed in. Parts that depend on the signed-in user therefore stay stale until something else refreshes them. Both login paths in this page model should announce completion once the current user is known.

Both login flows in this page model finish the same way. They load the local users, set Settings.CurrentUser to the record whose UserId matches resultLogin.Data.LocalUserDataModel.UserId, and then handle the shell or main page. No signal goes out at that point. Any listener keyed to the user has no hook except polling Settings or waiting for navigation. The Mobile.Events namespace already has OnLoginLogoutEvent, so I raise its LoginComplete right after the CurrentUser assignment in each path. Putting it before the shell handling means subscribers see the new user before tabs reset or pages swap.

One edge case: Find can return null when no stored record matches, and the event still fires then. Subscribers probably need to tolerate a null CurrentUser, and that needs a look. Tests should check that LoginComplete fires exactly once per successful login in each flow, and only after CurrentUser has been assigned.